The partition manager has no way to ask the elevated helper to erase data ranges on disks. The wanted ability is to request erasure for several disks at once, learn right away which disks the erase started on and which failed, and let the erasing continue in the background.

The helper client already wraps its pipe commands as Task.Run calls around SendMsg. Each one sends a PipeMsg with a Cmd and typed Data and gets back a PipeReturnResult. I add one more member in that same region for the erase request. It sends PipeMsgCmd.PartDataParse with a DiskDataParsePipeMsgSendInfo payload and returns the result typed as DiskDataParsePipeMsgReceiveInfo. I keep the existing pattern instead of inventing a streaming or progress channel. The reply only needs to say which disks the erase started on and which failed; the erasing itself runs on in the helper.

Before this builds I need to confirm that the PartDataParse command value and both message types exist. Probably the helper-side handler also needs changes so it answers promptly and erases on a background thread. I also need to check what result SendMsg leaves when the pipe fails. A test should check that the right command and payload go out. It should also check that per-disk started/failed lists come back, including for a partial failure.